The queue UI tests only prove that jobs can be scanned. They never check what a user sees about a scanned job afterwards. That covers the best alternative SQL for an optimized statement, the job's source text, its optimized script, and the list of bind variables it uses. Tests that cover these views are wanted. The shared setup that scans jobs also needs to be reliable. Today it fires both scans and then waits for a generic idle state, so later assertions can run before a job has actually finished scanning.

The helper that opens the queue with scanned jobs first waits for two job rows. It then dispatches Job_ScanBuffer for each row in a loop and calls WaitIdle once at the end. It assumes idle means both scans are done. If the new tests read SQL lists, best-alternative panes, or bind variables right after this helper returns, they depend on the scans having really finished. A single idle wait after dispatching both is probably too weak. A job can still be queued as WaitForScan, or be Scanning or Working, while the dispatcher looks quiet.

So I will make the helper wait per row. After dispatching the scan for a row, I wait until that row's "Job Status" is no longer one of WaitForScan, Scanning or Working, and until the controller reports no job in processing. Only then do I move on. The status comes back from the DataRow as an object, so it has to be cast through int to TOptQStatus. The lambda also needs a copy of the loop index, because the condition is evaluated later. At the end I call Settle rather than WaitIdle so the UI can catch up on the last status change. The alternative of polling until both rows are done after firing both scans would hide ordering problems. Waiting per row keeps each scan's completion explicit.

The new tests need a few small helpers. RowOf finds a row in a GridView by column value, so tests select job "Two" or SQLID 2 by content and not by position. AllText joins the text of a control and everything within it, which makes it possible to search a pane or dialog for expected text. Call is a reflection wrapper for invoking non-public instance methods. ClickAndAnswer is the most delicate helper. Clicking a bar item may open a modal dialog that blocks. So I start a WinForms timer before the click. The timer looks for newly visible forms that were not open before and have not been seen yet, hands each one to a callback, and then closes it by setting DialogResult to Cancel if it is modal, or by calling Close otherwise. After the click it waits for a completion condition. The "seen" list stops a form from being handled twice across ticks.

Now the tests themselves. The first focuses job "Two", selects the join statement in gridViewSQList, and expects the best-SQL pane to contain a hint marker. The second clicks btnShowSource and expects the source to contain "deptno = :dno". It then clicks btnReturnJob and captures the text only from the frmOptConfirmation form, since other windows may appear first. It expects that text to contain "e.sal > :minsal". The third opens the job's bind-variable dialog through mnJobInputVar_Current and reads its tblBindVars table. It expects entries mentioning both :dno and :minsal.

These expectations rest on the seeded job data containing those predicates and binds, and on the join being optimized and run after the scan. I still need to confirm that against the fixture setup. Both of the last two tests select the focused row as well as focus it, because the actions probably operate on the selection. The field names used through reflection need checking against the controls.

For edge cases, I watch for a dialog that never opens. In that case the completion condition never holds, and WaitUntil's timeout fails the test rather than hanging. Unrelated forms that were already open are excluded by the snapshot taken before the click.